Every subgame builder repeats the same four lines: add the subgame, set its base colour, load its sound clips, and set the ambient clip. The ambient name is always typed twice. I want each builder to state its colour and clips once, so builders stay short and the ambient sound can't drift from the clip list.

Right now the astronaut builder adds AstronautSubgame to s.holder. It sets baseColor to (0.2, 0.2, 0.5) and assigns gameAudioClips from Make.Sounds with four names. Then it sets ambientSound to "astronaut-ambient", which is already the first of those names. The Grandma, Knight, Piggycorn, Beaver, Selfie, Wrestler and Yolo builders repeat the same shape, and in each one the ambient clip is the first sound listed. That ordering is the convention I will rely on.

I'll give Shared a generic method constrained to the Subgame base class. It takes a colour and a params list of clip names, does the four steps, and returns the typed subgame, so the builders can keep their local variable. The call needs at least one clip. Every current caller passes one, but an empty list would throw on clips[0]. The method carries a comment saying the first clip is the ambient one.

A test should check that a built game's baseColor, ambientSound and loaded clips match what the builder asked for.